When CalneTo is uninstalled without keeping data, it removes its firewall, DNS, policy and native host pieces and the machine data folders. It leaves behind what it wrote under each person's account: their CalneTo folder, a sign-in start entry and a notification activator with its icon. A full removal should clear those as well, so nothing keeps trying to launch a CalneTo.exe that is gone.

Today RemoveAll undoes the firewall filters, DNS routing, the route record, browser policy and native host keys. It swallows IO, access and security errors from the record and the keys so the later steps still run. It returns early when keepData is set, and otherwise deletes each machine data folder. Nothing touches per-user state. So the Run value and the CLSID activator in each person's hive stay, still pointing at the installed CalneTo.exe, and so does each profile's CalneTo folder.

I'll put the per-person cleanup in its own partial, RemovePersonal, and call it after the keepData check. It walks ProfileList by SID and clears each person's folder. In each loaded hive under HKEY_USERS it deletes only the Run values and activator keys that match the install folder, plus the activator's icon. One unreadable profile must not stop the others, so the try sits inside the loop. A test should install real files and check that only CalneTo's own entries disappear.